The GUI script for the racing HUD is hard to read and fragile. Colors are built from raw channel values. Some of the pause/quit button layout variables have misleading names. The meter backdrop draws pass a bare integer where a scale mode belongs. The weapon icons are indexed by the magic numbers 0, 1 and 2, with nothing saying which slot each number is. Please tidy this up so the code says what it means. The HUD should look and behave exactly as it does now, and nothing visible should change.

This is a readability cleanup in the GUI script with no behaviour change intended, so the main thing to guard is equivalence. The fade-to-black draw sets GUI.color from a Color built with 0,0,0,1. That is exactly Color.black, so the named constant reads better and changes nothing.

In the restart button method and the quit button method, a float called buttonHeight holds .88f. It is multiplied by Screen.height to get the button's vertical position, while the real height is the literal 50 in the Rect. The name is wrong, and it sits next to xStart, which plays the matching role on the x axis. Renaming it yStart makes the pair consistent. Each method has its own local, so the rename is local to each method, and both must be updated inside their Rect calls. The values stay .88f, .15f/.05f, 150 and 100.

The health and nitro meter backdrops call GUI.DrawTexture with 0 as the third argument. It is passed where a ScaleMode is expected, and it only compiles because a literal zero converts implicitly to any enum. ScaleMode.StretchToFill is the first member of Unity's ScaleMode enum, so it has value 0. Writing it out keeps the stretch behaviour and makes the intent visible. There are four call sites, for the shrunk and full-size forms of each meter. I'll leave the DrawTextureWithTexCoords calls alone. The one nitro call that passes true for alphaBlend differs from the health one, but that isn't my concern here and I won't touch it.

The weapon icon block indexes weaponInventory and compares selectedWeaponIndex against 0, 1 and 2, and the comments mean left, up and right. WeaponSelectionScript probably already has a WEAPONSLOT enum with LEFT, UP and RIGHT. I still need to check that it exists, is nested and accessible, and that its values really are 0, 1 and 2 in that order. The whole rewrite only holds if the casts resolve to the same integers. I'll use (int)WeaponSelectionScript.WEAPONSLOT.X at every site rather than caching locals, so each line states which slot it reads. Because the enum is nested, the full qualification is unavoidable unless I add aliases, and that seems like overkill for one method. I could change the inventory to be indexed by the enum type, but that touches WeaponSelectionScript's public API and other callers. That is outside a cleanup.

ComposeMoneyString declares a local, assigns it, then returns it. Returning the expression directly is the same thing. The same kind of tidying is going into other scripts, where redundant casts to Component or MeshRenderer around GetComponent results are being dropped. So this file fits a broader pass, and nothing here depends on those edits.

There is little to unit test here because this is OnGUI drawing. The check that matters is that the enum values line up with the old literals. A small editor test asserting that WEAPONSLOT.LEFT, UP and RIGHT cast to 0, 1 and 2 would pin that down. A compile check catches any leftover reference to the old name buttonHeight. After that, I'll look at the HUD in play mode, both normal and shrunk for the rear view mirror. The restart and quit buttons should sit in the same place, the meters should stretch the same, and the selected weapon icon should light up on the same slot as before.